After a character's name or voice clip plays, the owl page stops the talking animation from a System.Timers.Timer, which fires off Unity's main thread. Unity objects and animations must only be touched from the main thread, so stopping the animation this way is unreliable. The animation should still stop once the clip ends, but the stop should happen on the main thread, the same way it is now being handled across the other Born book pages.

Right now, when the owl is tapped, the code randomly plays either owl_vo_audio_source or owl_name_audio_source. It then builds a System.Timers.Timer set to the clip length times 1000, because the timer counts in milliseconds. AutoReset is false and Elapsed is wired to _name_timer_Elapsed, which calls stopAnimationSetC. That handler runs on a thread-pool thread, and Unity's API may not be called from there. The stop can throw, fail silently, or race with the main loop. The _name_timer field exists only to hold that timer.

The fix is to turn _name_timer_Elapsed into a coroutine that takes the clip length in seconds, waits with WaitForSeconds, then calls stopAnimationSetC. Both branches start it with StartCoroutine. This also removes the seconds-to-milliseconds conversion. The _name_timer field can go, and I need to check that IEnumerator resolves through System.Collections. I could use Invoke, as the photo-frame page does, since Invoke takes the delay as an argument, but a coroutine matches the other pages. One edge case: WaitForSeconds uses scaled time, so a pause through Time.timeScale would delay the stop. Rapid taps may start overlapping coroutines, but each one only stops the animation. A test should confirm that stopAnimationSetC runs on the main thread after roughly the clip length for either clip.